The test project has two separate helpers for capturing what the program prints to the console. One lives in the kiosk tests and one in the import tests, and each polls and reads its text differently. Tests should share a single capture helper in a common place. It should be readable as text and able to wait for a message, so the console-watching tests behave the same way.

Today the kiosk tests define `Output`, a `TextWriter` that appends each char to a locked `StringBuilder` and offers `Shows(s, ms)`. That polls every 50 ms up to a 5000 ms default. The import tests instead have `ConsoleLog`, which wraps a synchronized `StringWriter` and swaps `Console.Out` while it lives. Its `WaitFor` polls 100 times at 100 ms. The duplication means two timeouts and two styles. I'll move `Output` into the shared test-support file next to the pty helper and drop `ConsoleLog`. The reason is that `Output` already works as a plain writer the tests set themselves.

The import tests use `log.ToString()` with `Assert.DoesNotContain`, so `Output` needs a `ToString` override that takes the same lock. `Shows` can then call it. The import tests switch to `Console.SetOut(new Output())`. That loses the old restore of `Console.Out` on dispose, which is probably acceptable for these tests but worth a look. The old `WaitFor` allowed about ten seconds, so the "Database is ready" wait needs an explicit 10000 ms to keep that window. A test should pin that `ToString` shows written text and that `Shows` returns false after its timeout.